The Information demo gives wrong numbers for area, perimeter and length. The shapes are stored in latitude/longitude, which the location labels show in degrees, but the readouts treat the coordinates as if they were metres. A polygon that covers a large region shows a tiny area or perimeter, and the unit conversions in the combo boxes scale a meaningless figure. Each area and line shape should report its real area, perimeter, length and centroid in whatever unit the user picks, so the demo shows correct ground measurements for geographic data.

For area shapes, the selection handler in ShapesInfoApp casts the chosen entry of mShapes to BaseAreaShape. It calls Area and Perimeter with MapLengthUnits.Meters as the first argument and the combo's SelectedIndex as the target unit. It also asks Centroid for a result in Meters. For line shapes it casts to BaseLineShape and calls Length the same way, again with Meters. The first argument tells the library what unit the shape's coordinates are in. The library then converts from that unit to the unit chosen in the combo.

That first argument is the bug. The shapes hold longitude/latitude values, and the min/max and location labels display them with a degree sign. When I pass Meters, the library reads a span of a few degrees as a few metres. The figures come out many orders of magnitude too small, and switching units only rescales that wrong number. The fix is to state the coordinate unit correctly as MapLengthUnits.DecimalDegrees. The library can then do its geodesic measurement and the unit conversion from degrees itself.

An alternative would be to project the shapes into a metric system first, or to convert the results by hand. Neither is needed, because the measurement methods already take a source unit for this purpose. Hand conversion would also be wrong for area, since a degree does not have a fixed size in metres. So I keep the call shape and only change the unit argument. The target unit is still ComboBoxAreaUnits.SelectedIndex or ComboBoxLengthUnits.SelectedIndex, and FormatNumber still formats to two decimals.

The centroid is the part that is easy to miss. For area shapes, Centroid takes the same unit argument, so it has to say DecimalDegrees as well, or the location label could be computed on the wrong basis. For line shapes the centroid comes from Envelope.Center, which takes no unit, so it stays as it is. Point shapes keep reporting zero area, and the line branch keeps setting area and perimeter to "0". Any other call in the project that passes Meters for these shapes probably needs the same review.

A test should open the form and confirm it has seven shapes. It should step through each one and sort them by the labels. The area shapes leave the length label empty, the line shapes show a non-zero length with area "0", and the point shapes show "0" for both. The expected split is three areas, two lines and two points. At the default units, the area and perimeter should both be well above 100000. This is the check that fails while the coordinates are read as metres. Switching to square kilometres and kilometres should divide the values by 100 and by 1000. The location and bounding-box labels should still carry the degree sign, and the picture should still draw each shape colour.